Pressing the double-speed button while the ad-granted double speed is running does not end it; it should switch back to normal speed and show no ad. The ad's own background trip must also not pause the game, while a later long background trip should.

DoYourJob in FastButton is meant to end ad double speed when it is in use. It tests for fastMove == 1, but the game-scene tests show that 1 is normal speed and 2 is the ad-granted double speed. So the branch that zeroes PlayerManager.speedTime fires on the wrong press, and a press during double speed never ends it. I will make the check test for 2, the state the comment describes. Changing what the fastMove values mean would spread much further than one condition.

In the speed test, I want one tap to reach fastMove 2 and a second tap to return it to 1, with the interstitial count only at the expected ads + 2, so the second press shows no ad. In the flow test, I also pin the pause rules around that ad. A Background(1) right after the fast tap must leave gameState at 0. A later Background(11) must set it to 4 and show one more interstitial on return. The code that handles background trips probably needs a look to confirm it meets both rules.